The scene dump prints only each object's name, position and whether it is hidden, so transparency, rotation, scale, camera zoom and hinge spring state cannot be checked. The dump should report these when they differ from defaults. The program should also accept an optional width and height to launch fullscreen at that resolution.

Right now Main takes no arguments, registers levels, loads level 0 and runs a frame. Describe builds one line per transform, appends " hidden" when a Renderer exists but is disabled, prints it, and recurses into children with deeper indentation. Anything else about an object's state is invisible in the output, so differences in fading, orientation, sizing, orthographic camera size or hinge springs never show up when comparing dumps.

I'll append fields only when they are non-default: alpha when the material color's a is below 1, rotation when any local Euler component is nonzero, scale when any component isn't 1, orthographic size whenever a camera is attached, and target position plus spring strength whenever a hingeJoint exists. Keeping defaults silent leaves existing lines for plain objects unchanged. One caveat is that reading renderer.material instantiates a material copy, which is probably acceptable in a dump. Exact float comparisons can also flag tiny Euler values such as 360 or near-zero. For startup, I set the resolution fullscreen only when exactly two arguments are given, and int.Parse will throw on non-numeric input. A test should check that untouched objects print as before and that each field appears under its condition.